The scripted driver can only drag as one complete gesture: the finger goes down, moves and lifts in a single command. That makes it impossible to look at the screen or board, or to try other commands, while a piece is still held under the finger. A drag should be able to stay down and be finished later by its own command, so mid-drag behaviour can be scripted and checked.

Right now `Drag` sends a Began touch at the start square and a series of Moved steps towards the target. It then always sends Ended at the target and one more `Step()`. Nothing can run between the last move and the lift, so the held state is never visible to `show` or to any other command. I want to add an optional `hold` word after FROM and TO. When it is given, `Drag` returns right after the moves, so the same stepping code handles the travel. Any other third word is ignored and the drag lifts as before. A new `drop` command then sends Ended followed by a `Step()`. I prefer this to separate press, move and release commands, which would copy the stepping logic and make ordinary drags wordier. The usage text needs both additions.

`drop` has no target square of its own, so it lifts at `Input.mousePosition`. I still need to check that the harness's `Finger` keeps that value at the last touch point. If it does not, the lift lands somewhere wrong. A `drop` with no held drag before it sends an Ended touch that never began; I leave that to the script writer. A test should pin down three cases. `drag e2 e4 hold` followed by `show` should leave the piece held and the move not yet made. A following `drop` should complete the move. A held drag to `off` should only take effect on `drop`.